When the user keeps walking at an exit whose door is open, nothing holds them at the opening. They can pass through it and leave the reach of the exit's behaviour, so the jump-and-slide is no longer offered. The user should instead stop at the sill, still inside the cabin with the behaviour available, and the level test should check this.

Today DoorLeaf disables its collider once the door is open. An open exit then has nothing for the user's movement rays to hit, and walking on carries the user past the opening and out of range of JumpAndSlide. I would rather keep the collider active. While the door is open it becomes a trigger on the Exit layer, and while the door is shut it stays solid on Default. The comment on DoorLeaf and the one on BuildWalls need updating to describe this. I still need to confirm that an "Exit" layer exists in the project settings and that the movement rays include it in their mask. If they don't, the trigger stops nothing. Otherwise LayerMask.NameToLayer returns -1 and setting that as the layer fails.

In Level3Tests, once the user reaches the spot where JumpAndSlide is offered, I add a further Walk with a predicate that never succeeds. That forces the user to keep pushing toward the exit. I then assert that the user's x is still greater than that of 4L and that JumpAndSlide is still offered. The rest of the run stays as it is. I also swap the inline records lookup for Session(run), which is probably a shared helper elsewhere in the tests.